The clipping code in the project namespace casts each node produced by `Node2D` to `SceneNode<Vector2>` before setting its `Transformation`. The same pattern of redundant casts appears across the codebase. These casts clutter the code and hide the real types. They should go, with behaviour unchanged.

When a clipped line or arc is split, the code builds new nodes with `otherClippingResult.Node2D(...)` and `clippingResult.Node2D(...)`. It copies `node.Transformation` onto each one, and every assignment goes through an explicit `((SceneNode<Vector2>)...)` cast. That suggests `Transformation` was once not reachable through the type `Node2D` returns. Since the other places in this cleanup drop similar casts to `ISceneItem`, `IParent`, `GroupNode` and `ILineIntersectable`, the interfaces involved probably expose these members now. I still need to confirm that the return type of `Node2D` offers a settable `Transformation`.

I prefer plain member access over keeping the casts or adding helper methods. The cast was a hard conversion that would throw if `Node2D` ever returned some other implementation. Dropping it makes the compiler check the access instead. The material handling stays the same: the far part gets a cloned material, and the arc node replaces `originalNode.Children[i]`. This is a refactor, so existing tests that cover splitting should keep passing. A useful check is that both halves still carry the original node's transformation.